The Bone Skewer description in the secondary skill's tooltip has a typo: after the damage percentage it says "damange" instead of "damage". Players see this misspelling in game every time they read the skill text. The tooltip should spell the word correctly, and the rest of the description should stay as it is.

The secondary skill description is built in desc3. It concatenates the Bone Skewer damage, which is 100 times the damageCoefficient of the ProjectileOverlapAttack on projectilePrefabs[2]. Then comes the literal "% damange", closed with the cIsDamage style tag. The Bone Harpoon sentence is appended after that and reads its number from the HarpoonComponent on projectilePrefabs[0]. The only problem is the misspelled word inside the string literal. I fix just that one word and leave the style tags, the slow values and the prefab indexing untouched.

The Harpoon sentence puts "damage" outside the styled span, while the Skewer sentence puts it inside. Making the two consistent would change how the tooltip looks, so I leave that alone. The comment above the code warns that the indexes depend on the order of projectilePrefabs. That is worth keeping in mind, but it does not matter for a text fix. A check would assert that the SECONDARY description token contains "% damage</style>" and no longer contains "damange". If I read the other file's skewer coefficient of 2 correctly, the full text should show "200% damage".